Two problems with the MusicBrainz lookups. Searching a release by album name loses text that contains a "#", such as "#1 Singles", so the right release is not found. Albums fetched by release ID keep counting tracks across discs, so disc two starts at 11 instead of 1. Tracks should be numbered per disc, and album names should be searched exactly as written.

In GetReleaseIDByAlbumName the name has its "!" removed and is then passed through HttpUtility.UrlPathEncode before being placed in the search URL. Path encoding leaves "&" and "#" alone. A "#" therefore begins a URL fragment and the rest of the name never reaches the query. I'll use UrlEncode instead so the value is encoded as a query-string value. The test for this runs through the search path without a modal form. I'm adding an optional noDialogs parameter that skips ShowDialog. With it set, several candidates count as no match. Existing callers keep the default.

In GetAlbumInformationByMBID, albTrack starts at 1 once and never resets. I'll reset it at the top of each medium's loop, since TotalTracks is already per medium. For the two-disc Tidal Collected fixture the test should expect CurrentTrack 1, 2, 1. CurrentCD stays 1, 1, 2 and TotalTracks stays "2", "2", "1". The test gets a new name that says tracks are numbered per disc.